Several UI list builders name the freshly instantiated GameObject just `obj`, and one loader calls a loaded TextAsset `text`. That makes it easy to confuse with its `.text` property. These generic names make the item-building loops harder to read. The locals should say what they hold, with behaviour unchanged.

In UI_IllustList the loop clones m_OriginItem, or creates a fresh "UI_IllustItem" GameObject. It names it "Illust" + i and parents it under m_ItemRoot or the list's own transform. It calls Setup before SetActive, because showing the item loads its illustration. All of that goes through a local called `obj`. The same `obj` pattern appears in TownEvolMenu and CoopPortal's GenerateIcon. MonsterBookHelper reads `text.text`, which is awkward. I want names that say what each thing is: `itemObject` for list items, `iconObject` for the face icon, `bookAsset` for the monster book TextAsset.

This is a pure rename, so I keep the order of calls exactly as it is. That matters most for Setup before SetActive, which the comment depends on. I also keep the null fallbacks as they are. Each name is local to its method or block, so nothing outside needs to change. A compile is the main check. Any existing tests of item count and activation order should still pass unchanged.